The no-lock logger ignores LogToDebug: nothing ever goes to debug output, even though the setting is on by default. It also stops working once a flush or close of the log file fails, for example on a full disk. Debug output should honour the setting. A file-write failure should cost only that batch, and later lines should still reach Trace.

In both logger implementations the worker prefixes each line with a zero-padded counter. It then writes the line to Trace if LogToTrace is set, and to the file. LogToDebug is stored but never read. At the end of each pass the writer is flushed and closed with no protection. On a full disk Flush throws, the exception escapes, and probably the worker dies, so later lines never reach any output. I'll add a Debug.WriteLine branch guarded by LogToDebug next to the Trace branch. I'll wrap Flush/Close in a try, and on failure fall back to Dispose, itself guarded, so the file handle is released and the loop goes on. I'm choosing to catch at the close step rather than around the whole pass so that Trace and Debug output for the batch still happen before the failure.

The test in NoLockLoggerQueuesToTrace should pin this down. A symlink to /dev/full stands in for the full disk. One logger writes "lost" to that file, then waits. It then turns on LogToTrace and writes again, and that line must appear in the captured trace. A default NoLockLogger must also emit its line, which shows debug output works by default.